When a supplier import job runs in the background, clicking 停止任务 in its progress dialog closes the wait but the job keeps going through every remaining style. Stop should halt the job once the current style finishes. Separately, the import dialog can open while a progress dialog is still up, which must not happen.

In the style-running helper, the job body runs inside a lambda whose finally sets busy back to false. The surrounding await can return early when the user presses 停止任务 in the background dialog, because that button ends the activity's wait rather than the job itself. Nothing then sets stopRequested, so the loop carries on. After that await returns, I check busy. If it is still true, the wait was cut short, so I set stopRequested and call UpdateResults. The running style is not cancelled mid-way: the loop finishes it and then stops. That keeps saved progress consistent, which cancelling lifetime.Token would not.

The "one ContentDialog at a time" wait currently sits in the caller, only on the path that scans first. I am moving it into ShowImportDialogAsync, right before dialog.ShowAsync, after the first style is preselected. That way every path into the dialog waits for _supplierImportDialog to clear, including any progress dialog shown while the dialog is being set up.

Tests should check two things. Pressing stop while busy ends the run after the current style. The import dialog never opens while _supplierImportDialog is non-null.